Code across the ISKN viewer and its tests reaches into TIdentification with bare numbers like Layer(0), Layer(2), Table(10), Table(25) or Table(49). Nobody reading the code can tell which cadastral layer or table is meant without cross-checking the identification definition, and a typo or a reordering of that definition would silently wire relationships to the wrong table. We want every call site, in production code and in the view tests, to say which layer or table it means by name, with identical runtime behaviour, so the code is readable and mistakes stand out.

Right now the object-info classes and the search form pick layers and tables from the identification by position. The parcel code builds its KU, land-type, usage, building, building-on-parcel and neighbour relationships from Table(10), Table(4), Table(5), Table(1), Table(21) and Table(49). The owner sheet comes from Table(25). The form's parcel and building searches use Layer(0), Layer(1) and the multi layer Layer(2). The only thing tying each number to its meaning is the occasional comment, like the one saying index 10 is taken as the district list. The trouble is plain readability and fragility: an off-by-one index compiles fine and only shows up as wrong data in the generated HTML.

I'll put named index constants on TIdentification itself and not on each caller. That way the mapping lives next to the definition it describes, and every class shares one source of truth. A separate enum or a lookup by name would also be possible. But Layer and Table already take integers, and resolving by name would change behaviour and add failure modes. Plain integer constants keep every call exactly equivalent. Each constant's value must match the literal it replaces exactly, for example ParLayerIndex 0, BudLayerIndex 1, DeboLayerIndex 2, KUTableIndex 10, TelTableIndex 25, HPTableIndex 49, and so on for the other table indices.

I have to be careful with the SetSource(0) and SetSource(1) calls on the multi layer. Those are source indices inside TIdentificationMultiLayerDef, not layer indices, so they stay as they are. Other files probably still use bare indices too, and I need to sweep the rest of the project for Layer( and Table( calls with literal arguments. I also need to check that no two meanings share a value by accident.

The view tests currently build TParFeatureInfo, TBudFeatureInfo and TTelObjectInfo with Layer(0), Layer(1) and Table(25). They should use the same constants, so the tests exercise the named mapping. Their assertions stay unchanged: the KU-not-found and invalid-number-format messages, the HTML/XML contents for parcel 12/2 and building č.p. 15, and the missing katuze.nazev for an LV with no area. Those assertions passing unchanged is what shows the rename kept behaviour identical.